If a user enters a large sample size in rows for Update Statistics and then switches the scan type to percent, the command sent to SQL Server must never ask for more than 100 percent. Today that is only checked through the task's property values. It should be checked on the generated command itself, which is what actually runs.

Right now SampleInPercentStopsAtAHundred covers this case. It sets UpdateScanType to Rows and UpdateSampleValue to 5000, then switches to Percent. It asserts that UpdateSampleValue becomes 100 and that MaxUpdateSampleValue is 100. That ties the test to one way of enforcing the limit, which is rewriting the stored value and exposing a maximum for the editor. It never looks at SqlBatchCommands, and that is what reaches the server. I would rather pin the observable result and leave the task free to keep or clamp the stored value as it likes.

So I am dropping that test and extending the sample-scan test instead. That test ends with Rows scan and Index target, expecting "WITH SAMPLE 30 ROWS, INDEX". From there I set UpdateSampleValue to 5000 while still in Rows, switch to Percent, and assert "WITH SAMPLE 100 PERCENT, INDEX". The order matters: the value has to be set before the switch to exercise the carry-over. Several other test suites are being trimmed alongside this, so their overlapping checks probably need a look too.